Serialization code for the protobuf struct messages wraps int32 fields in (int) and int64 fields in (long) before passing them to WireFormat size and write calls. The fields already have those types, so the casts are noise. Remove them across the generated structs so the code reads cleanly, with the same wire output.

In CalculateSize and WriteTo, ChapterNum is compared against 0 and then passed as (int)this.ChapterNum to WireFormat.ComputeInt32Size and output.WriteInt32. The cast probably does nothing, since the field is most likely already an int. The same pattern repeats for Floor, DropNum, Level, Gender and IconFrameId. Int64 fields such as LastPassedTime are cast to (long) the same way. In the repeated-field helpers, the results of ComputeLengthSize and ComputeTagSize are cast to (int). The fix is to drop the casts at each call site and leave the tags, the zero checks and the call order alone.

Before I remove a cast I have to confirm the field's declared type. If any field is actually an enum, uint or another type, the cast is doing a real conversion. Removing it would then either break the build or pick a different overload. The same check applies to the return types of the WireFormat helpers. A round-trip test should pin the behavior: serialize sample messages with nonzero and negative values, and confirm the bytes and CalculateSize results come out as they did before.